The compression formats no longer build against the relocated checksum stream. Its constructor now expects the streams library's checksum enum, while this format still passes its own CRC32 value. Both the reading and writing paths should compile and keep computing CRC32 exactly as before.

Both paths here wrap a stream in a ChecksumStream with ChecksumType.CRC32. One wraps the decompressed side so ReadFooter can compare the stored CRC32; the other wraps the encoding stream when writing. Inside Xceed.Compression.Formats, that name probably resolves to the format-level enum, but ChecksumStream now takes Xceed.Utils.Streams.ChecksumType, so the argument no longer matches. I could switch every reference to the streams enum or drop the format enum. The format enum is probably public, though, and sibling formats pass a checksumType value read from a header, so it has to stay.

I'll cast explicitly to Xceed.Utils.Streams.ChecksumType at each call, as the sibling format files do, and use the full name so the two same-named enums can't be confused. The cast depends on both enums giving CRC32 and Adler32 the same numeric values. I still need to check that; a mismatch would quietly pick the wrong algorithm. A test should round-trip data through this format and check that a corrupted stored CRC32 is still rejected when the footer is read.